At the checkout, collecting the customer's coins can count the same coin more than once. When all coins are swept up, the cash register's close can also be triggered several times. Each coin should count exactly once, and the register should close exactly once per payment.

GetCoin counts a coin and sometimes calls _createdCoin.TakeAllCoin(). The existing comment says the total can be reached several times during that sweep, so DelayCloseCashRegister can start more than once. That suggests TakeAllCoin feeds each remaining coin back through GetCoin. A coin that is already taken, meaning it has been moved under SaveCoinPosition, is probably not stopped from coming through again and being counted a second time.

I'll mark a taken coin by its parent. If coin.transform.parent is SaveCoinPosition, GetCoin returns right away. That is the state the coin is actually in, so I don't need a separate closing flag that could drift out of sync. After TakeAllCoin and the shine sound, the outer call returns. The last coin that TakeAllCoin passed in has already started the close, and falling through would start it again. I still need to confirm that TakeAllCoin reparents coins the way I assume. A test should collect the coins, including a click on a coin that is already taken, and pin down two things: the count grows by each coin once, and the register closes once.